Several view models are cluttered with casts that do nothing: callbacks cast to the delegate type they already have, lambdas wrapped in (Action), `this as object`, and similar. In the lens-control view model every lens command call casts its stored callback back to Action<object> before passing it on. This noise hides what the code does and triggers redundant-cast warnings. I want these casts gone across the view models, with no change in behaviour: the same commands go out and the same completion handlers run.

In the lens view model, each command path builds a LensController.LensCommand, assigns a callback such as new Action<object>(OnLensShiftCompleted), stores it in allCommand, and then calls the controller. Examples are SendHomeCmd, SendLensPositionVCmd, SendLensPositionHCmd, SendLensPositionZoomCmd, SendLensPositionFocusCmd and SendLensPositionPeripheryFocusCmd. Each call passes (Action<object>)cmd.callback or (Action<object>)allCommand.callback. The cast only helps if the callback member is declared more loosely than Action<object>.

So I first need to check how callback is declared on LensCommand. If it is Action<object>, the cast is an identity conversion, and dropping it changes nothing in the compiled call. If it turns out to be Delegate or object, the cast is doing real work. In that case removing it would break the build or pick a different overload, and I would leave it alone. I also want to confirm that none of the Send… methods has an overload that takes a broader parameter type, since that could be chosen once the argument is no longer cast.

Removing the casts is better than narrowing the callback's type or adding typed wrapper helpers. It touches only the call sites and keeps the LensCommand shape and the controller signatures as they are. The rest of the sweep follows the same rule in other view models. It covers lambdas passed straight to Dispatcher.Invoke and to the progress-dialog abort parameter without an (Action) wrapper, and ConnectStatus compared directly against IIAConnectionStatus.CONNECTED. It also covers OwnerUIParts = this, _ebAdjustData used without re-casting to EdgeBlendingAdjustData, and cursor ratios where only the divisor is cast to double. Each of these needs the same check before I remove it.

For the lambda cases, the target parameter must be a concrete delegate type and not Delegate. Otherwise the lambda has no natural conversion, or binds to another overload. For the ConnectStatus comparison, the operand types have to line up once the (uint) cast is gone. For the division cases, casting only HMax1 and similar divisors still forces floating-point division, so the result stays the same. In the lens switch, the case bodies and the values they send stay as they are. These include Convert.ToInt32 of the position values, the direction enums, and the isTask = false assignments.

No logic changes here, so the main check is a clean build with the redundant-cast warnings gone in these files. A useful test, if lens commands can be driven through a fake LensController, would send each case from 1 to 5 plus the home command. It should check that the controller gets the expected position value and that the matching handler runs on completion: OnLensShiftCompleted, OnLensZoomCompleted, OnLensFocusCompleted or OnLensPeripheryFocusCompleted.